Pressing the hot key in a Dexterity script should read the script's local variables exactly once. Today the script text seems to be handled twice. That adds a bogus local name and leaves an error mentioning ScriptSourceExtractCompleted in the error log. The locals list should be accurate and the log clean.

When the hot key asks the client for the script source, the ScriptSourceExtractCompleted path appears to run more than once per request. The likely cause is that the handler is hooked up on Refresh and again on the hot key, or is never unhooked. When the text is joined a second time, the last line runs into the first. With a script whose final line is "local string sName" and has no semicolon, the next copy's "x;" turns it into a complete declaration, so cInterop.LocalNames gains a name. The doubled handling probably also throws, and that lands in the error log. I want one extraction per request, handled once. Filtering duplicate names afterwards would hide the symptom and still leave the error.

The test sets exactly that script and refreshes. It clears LocalNames, presses the hot key and waits for iCount. It then waits a little longer so any late second delivery can show up. It asserts the list is only iCount, and that no error log row contains ScriptSourceExtractCompleted.